The enum member PipeProfileType.Rectangular is being renamed to PipeProfileType.Rect across the project. The connection-point profile lookup still refers to the old member name, so it no longer builds. It should keep returning the rectangular profile as its fallback when a name is not found, under the new member name.

GetConnectionPointProfileFunction looks up a connection point by exact name in state.ConnectionPoints. When TryGetValue fails, it returns the rectangular profile instead of throwing, and the comment above the lookup says so. That fallback refers to PipeProfileType.Rectangular. Since the enum member is now called Rect, this reference breaks the build. I could alias the old name in the enum so existing callers keep compiling. But the rename is meant to replace the old name, and keeping both would leave two spellings for one value. So I switch the return to PipeProfileType.Rect and update the comment so it does not cite a name that no longer exists.

Behaviour does not change: a missing name still yields the rectangular profile, and a found name still takes the existing branch. The other files probably still need a search for leftover uses of Rectangular, including any resource text that names the profile. A test should pass an unknown name and assert that the result is PipeProfileType.Rect.